Several features in the battle map and ability data are authored but ignored at runtime. A tile's status effect (for example, poison on a bog tile) never reaches the board, and a unit that stops on such a tile gets nothing. Spawns marked elite do not show as elite. Abilities that summon a minion or an obstacle can be picked, but nothing appears. Abilities with limited charges can be used forever. All four should behave as designed, so that levels, elite fights and summoner units play as intended.

Right now, building tiles from the map gives each BattleTile only X, Y and Type, and the tile's NestObject always gets an empty tileEffectType. The map's TileData now has a StatusEffect field, so I keep it on the tile as an Effect string, defaulting to empty when it is null, and publish that value as tileEffectType. Then the client can show it, and OnUnitEntersTile can read TileById(tileId)?.Effect and apply the buff. Unit spawns work the same way: UnitSpawn now has an Elite flag. After creation, and after the optional PutToSleep, I set IS_ELITE on the unit's object, before the Created result is added.

For charges, the AI's ability loop skips abilities already used this round or costing more power than it has. I add one more skip for abilities whose charges are used up. HasNoChargesLeft checks both that ChargesLeft is 0 and that the attribute is present. That way an ability that never declares charges, whose value also reads as 0, is not blocked. SpendCharge runs at the start of resolving the ability, next to UsedThisRound.Add, and it only decrements when the value is above 0. So -1 stays unlimited and 0 never goes negative. Player-facing offering of abilities probably needs the same HasNoChargesLeft check, and I still need to look at where that happens.

For summons, AbilityTargets would otherwise use the normal cast-range targeting, which is built around units. A summon needs free tiles instead, so I return SummonTargets early for summon abilities. In the cast path, the summon happens after the first batch of results is sent and before ApplyAbilityEffects. That way the minion or obstacle exists when effects and reactions run, and the client has already seen the cast. Summon checks IsBlocked again itself, in case the tile got filled in the meantime. Rather than duplicating the obstacle construction, I'm pulling it into CreateObstacle so that map setup and summons share it.

Tests should cover these cases. A unit stopping on a bog tile gets poisoned, and the tile details show the effect. An elite spawn carries IS_ELITE. A summon ability offers only free tiles in range, and using it creates the unit on the caster's side along with an OnUnitSummoned event. An ability with one charge works once and is not offered again, while an ability with -1 charges never runs out.